On Linux, tests that rely on the client's shipped report templates or help files fail or behave differently from Windows. The client builds those paths as CurrentDirectory plus backslash-separated names, so the files are never found. The test setup should make the shipped ReportTemplates and Help content reachable the same way the Data databases already are. That lets report and help code paths be exercised in tests on Linux.

Today the module initializer in DataFiles looks only at the Data folder under AppContext.BaseDirectory. It copies each *.db file to ConstantValues.CurrentSubDataDirectory + "\\" + name, skipping the copy when the target resolves to the same full path as the source. On Linux that target is a single file whose name contains the backslashes, next to the output folder, and that is exactly where the client looks. The client also builds paths such as "\\ReportTemplates\\" and "\\Help\\" under CurrentDirectory, and nothing places those files. So any test touching templates or help finds nothing.

I'd generalize the loop over the three folder names rather than add two copied blocks. For each folder, a missing source directory should move on to the next folder instead of returning early, which is what the current early return would wrongly do. Templates and help are probably not .db files, so I'd copy every file, not just *.db. Since templates and help have no sub-directory constant like CurrentSubDataDirectory, I'd build the target from ConstantValues.CurrentDirectory plus the folder name. I'd keep the same-path check so that on Windows, where the target is the real file, the copy is skipped. Only top-level files are copied, so nested sub-folders would still need a look. A test should confirm that a shipped template and a help file can be opened through the client's own path construction.